When a schema has a volume class whose VOLUMEDEFCLASS attribute has no CHILDREN list, such as a leaf "Unit" class declared with only an icon, the plant area browser treats that leaf as the parent of the real top area class. The hierarchy then comes out wrong, so the browser cannot find the proper top area class. A class with no child list should never count as anyone's parent.

In PlantAreaUtilities.GetParentClass, the code goes through candidate classes, holding each one in retClass. When a candidate's VOLUMEDEFCLASS attribute has a CHILDREN array, it compares each entry with the requested class name and returns on a match. It sets retClass back to null only inside that CHILDREN branch. A candidate with no CHILDREN property skips the branch, so retClass still holds it. If it is the last one checked, it is probably what the method returns after the loop. So AREA_CLASS ends up reported with UNIT as its parent, and GetTopPlantAreaClass then probably climbs to the wrong class.

The smallest fix is to clear retClass after the CHILDREN check, at the level of each candidate, so that every non-matching candidate resets it whether or not it had a child list. I'd rather not rework the loop, because the matching path stays the same. To test it, I'll build a small schema the way the reader produces it: AREA_CLASS with CHILDREN = UNIT, and UNIT with a VOLUMEDEFCLASS that has no CHILDREN property. I'll assert that AREA_CLASS has a null parent and is the top class, then restore the shared schema in a finally block so other tests aren't affected.